The map controller spawns every block of a map, and then spawns again when border cells are swapped out. The local that holds each block is named `blockPrefab`. That name is wrong: the variable holds the spawned block in the scene, not the prefab asset. Code that moves, rotates, parents and registers that object reads as if it were changing the prefab itself, which misleads anyone reading or debugging map building.

The local should be renamed so it says what it holds. Map generation must behave exactly the same. This is part of a wider naming cleanup.

In the map-building loop, each cell's `HLMapElement` is turned into a GameObject. Some types come from `GetPrefabByWeight`, and others (start, finish, chest, empty, spawn point) come from a direct `Instantiate` call. The result is stored in a local called `blockPrefab`. The code then sets that object's rotation, parent, position and scale, fills in its `HLBlock` coordinates and type, and puts it into `blockArray`. Ground blocks also have their transforms added to `innerGrounds` and `allGrounds`, which the comment describes as holding spawned blocks. The border replacement routine follows the same pattern. It picks a wall-border or water-border object, falls back to `NULLPrefab`, copies the old block's transform, stores the result in the grid, and destroys the old block. It uses the same misleading local name.

The problem is only the name. Every object held in `blockPrefab` is placed in the scene, changed and kept, so it is an instance. The `Instantiate` branches make that certain. `GetPrefabByWeight` almost certainly returns an instance too, since its result is reparented and tracked the same way. Reading `blockPrefab.transform.eulerAngles = ...` suggests the asset is being changed, and that costs a reader time when checking whether rotations leak between spawns. I will rename the local to `block` in both places.

I am deliberately leaving the rest alone. `GetPrefabByWeight` has a similarly confusing name, but it has other callers and is a separate decision. The repeated `GetComponent<HLBlock>()` calls could be cached, and the five identical "add a random quarter turn" blocks could be merged into a helper. Both would change the shape of the code, and they do not belong in a rename that reviewers should be able to confirm by eye. For the same reason I will not touch the order of conditions in the border routine, where a plain `if` follows the Wall check, or the scattered `HLUtil.Random` calls. Any reordering there would change the random sequence and therefore the generated maps.

The one real risk is a name clash. C# does not allow a local to hide another local in an enclosing scope. So I need to confirm that neither method already declares `block`. The loop variables I can see are `blockX`, `blockY` and `borderBlock`, which are fine, but the full method bodies still need a look. The compiler will catch any clash anyway. I also need to replace every use, including the chest branch where `Find("Model")` runs on the new object and the `blockArray` writes. A missed use would fail to compile, not fail quietly.

This fits a wider naming sweep in related files, where vague locals get names that say what they hold. Examples are `tmp` to `gold`, `obj` to `trap`, `lst` to `languageIds`, `now`/`now2` to `start`/`end`, and `result`/`result2` to `none`/`result`. `parent` and `obj` become `model` and `chestMesh` in the chest visibility code. None of those depend on this file except `GenerateMap`, which calls `ShowMap` on `HLMapController`. They just share the same aim.

Any test should show that nothing changed. With a fixed random seed, map generation should produce the same `blockArray` contents as before, with the same types, coordinates, positions, rotations and scales. `StartBlock`, `FinishBlock`, `GameStartBlock`, the chest list and the ground transform lists should be the same. After border replacement, each border cell should hold the new block with the old block's position and scale, and no grid entry should point to a destroyed object.